In the setup logic, the value that the controller login API returns during controller initialization is called `defaultProfilesJson`, and that name is passed on when a profile is stored. That value is probably the controller's CA certificate, not a profile list, so the name misleads anyone reading the profile-creation and re-initialization flows. The name should say what the value holds. Behaviour must stay exactly the same.

`SetupLogic` calls `InitializeController` in two places. One is where a profile is created from a URL configuration. The other is where an existing profile is initialized again with a possibly new next CA fingerprint. Both places take a value through a positional out parameter, call it `defaultProfilesJson`, and pass it straight to `_currentSetup.StoreProfile` as the second argument. Both uses are `out var`, so the compiler infers the type. That means the wrong name never caused a build error. It has simply stayed out of step with what the API hands back, which is probably the CA certificate. I still need to check the parameter names and types on `InitializeController` and `StoreProfile` to be sure the value really is the CA certificate before I rename it.

The fix is to rename the local at both call sites to `caCertificate`. I leave the API untouched: nothing else needs to change, because argument order, types and data flow stay the same. I also considered making the API actually return default profiles. I reject that, because nothing here consumes such data, and the problem is only the misleading name. Both sites must change together so the two flows read the same way. Since behaviour is unchanged, the existing tests should still pass. A useful test would check that whatever `InitializeController` returns in that out slot is exactly what reaches `StoreProfile`, in both the creation flow and the re-initialization flow.